The Android asset-edit screen provider no longer builds against the current core library. Its import of the beacon reader factory treats it as a namespace, and it refers to compact property types by names with a "Type" suffix (StringType, Int32Type and so on) that no longer match the core. The screen has to build again without any change in behaviour. Each field type must still get the same editor. Read-only fields must still show values formatted as before. A property with no field configuration must still be handled as text.

The provider fills an `elementCreators` map in its constructor. The map ties each `CompactPropertyType` value to a factory method for boolean, integer, date-time, date, time, decimal, string and list fields. Types with no entry fall back to a read-only field in `CreateElement`. When `editor.FieldConfiguration` is null the type is taken as string. A separate branch builds read-only fields. It shows string, integer, decimal and boolean values with `ToString()`. It casts date, date-time and time values to `DateTime` and formats them with "d", "G" and "T". List values are shown only when they are an int or long. All of this logic is correct. What breaks it is how names resolve.

Two things in the core no longer match what this file expects. The file imports `DrabeLix.Core.Devices.BeaconReaderFactory` as a namespace, but it is now a type, so the import must become a static import of that type. The `CompactPropertyType` members are now `Boolean`, `Integer`, `DateTime`, `Date`, `Time`, `Decimal`, `String` and `List` rather than the suffixed names. Every reference in the constructor's registrations, the null-configuration default in `CreateElement`, and the read-only branch's comparisons has to use the new names.

One option is to keep the old names alive with aliases or constants in the core. I'd rather not. That leaves two spellings for one thing, and other views are also moving to the new shape. For example, `InitializeReaders` calls in other views now use parameter names such as `onActivated`, `upc`, `epc`, `findMode` and `doNotOvrrideEventListeners`, and those views take the same static import. A straight rename keeps the code in step with the core. Each mapping stays one-to-one: `Int32Type` becomes `Integer` and every other member just loses its suffix. No behaviour changes.

I want to confirm a few risks around the new names. `CompactPropertyType.String` and `CompactPropertyType.DateTime` share names with system types. Because they are always qualified by the enum name, they should resolve to the enum members. The bare `(DateTime)editor.Value` casts in the read-only branch should still mean `System.DateTime`. The static import brings the factory's static members and nested types into scope. If the factory declares anything named like a type this file already uses, a name could become ambiguous or quietly resolve to the wrong thing, so I'll check the factory's members. The comments in the read-only branch still describe the logic correctly and need no rewording.

Other files have to change with this one. The other Android views that imported the factory as a namespace need the static import. Their `InitializeReaders` calls must match the new parameter names. One `ShowDialog` call now passes the button text and extra arguments explicitly. I should also search the rest of the Droid project for any leftover suffixed property-type names so nothing half-migrated remains. The `UpcEpcModifiedHandler` hook set up in the constructor is untouched.

A test should show that every compact property type still reaches the right creator. Boolean, integer, date-time, date, time, decimal, string and list should each map to their factory method. A null field configuration should produce the string editor. In the read-only path, a date value should format with "d", a date-time with "G" and a time with "T". A list value that is neither int nor long should show "--N/A--". Together these confirm the rename changed only names, not which editor a field gets or how its value looks.